The boot tests stop once the server URL has been fetched. Nothing checks that the game can then get the asset host's file lists and load the "common_load" bundles, or that the data tables and localization arrive from the server. A player booting the game needs the application-quit dialog to be a No/Yes dialog with the text "Quit the game?", and needs "Connecting" for the connecting message. A test should walk the boot from the URL fetch through the common load and confirm these values. The download state must not leak from one test into the next.

Today each test builds a fresh data folder, points GAME_DATA_PATH at it, starts the local server and clears the singleton instance dictionaries by reflection. The download layer under ABD keeps its download folder from its first use. So once any test touches it, later tests would read and write bundles in an earlier test's folder, which is probably gone or holds stale files. Dispose resets EngineHost and stops the server but leaves ABD's lists and category dictionary alone.

I want a test that plays the real order of the first scenes. First I build the asset_bundle object with AssetBundleData, AssetBundleDownload, AssetBundleLoad and AssetBundleManager, then run the get_url scene until GetUrlMain reports done. Next I start the list sequence on AssetBundleData and wait for its success callback, sending failures into m_errors, and call CheckState on every item in ABD.Data so each file knows whether it must be fetched. The "const" category should hold 45 entries. That number comes from the lists the test server serves, so the server fixtures need to be checked to match. Then I call AssetBundleManager.Load("common_load") once so the bundles are fetched, and again after IsDone so they are read. The second call is what the boot itself makes. After that I call DataTableManager.LoadCommonLoad and wait until the manager is done and the tables are no longer loading. Last I set the language to 1 and load localization from the bundle.

For isolation I call ABD.ClearDataPath right after GAME_DATA_PATH is set, so the folder is worked out again from this test's data path. I call ABD.Clear in Dispose so the lists do not carry into the next test. These members may not exist yet, or may not do exactly this, so they need a look. The server fixtures also have to provide the lists, the const and common bundles, a dialog table row for APPLICATION_QUIT and the localization entries. Each wait is bounded at 3000 and prints m_errors when it fails, so a stuck step shows its cause.

The test should pin down the results: the quit dialog's dialog_type is DialogBase.Type.NoYes, Localization.Get on its context gives "Quit the game?", and "CONNECTING" gives "Connecting". It should also check that no error was logged anywhere along the way.